The gacha-opening code in the UI layer no longer fits the services and types the app now provides. It still reports through the old tracking singleton, looks gachas up through the old shop-data link call, and works with the generic popup route. A gacha route now carries only the gacha's id, and the close callback now takes an argument. Opening a gacha from a route should resolve the id the same way opening by id string does. The viewed and intro-video events should go to the analytics manager, so that gachas open and are tracked again.

Today the route overload of OpenGacha reads gachaRoute.Gacha and discards the task from the Gacha overload. The string overload runs inside AsyncContext.Run and resolves the id with ShopData.Instance.GetGachaLinkAsync. When the view closes, the handler sets the close completion with TrySetResult and then calls callback() with no argument. The viewed event and the intro-video finished and skipped events all go through Track.Instance. GetOpenCommand and OpenGachaWithSpinAsync are typed on IPopupRoute.

The cause is drift in the code around this file. The route probably exposes only an id now, so the route overload has nothing to pass directly. Shop lookups go through ShopManager.Instance.GetGachaAsync, which takes the async context. The viewed and intro-video events belong on AnalyticsManager. The callback's delegate now takes a bool; I will pass true, but I still need to check what the caller reads into that value. Opening itself moves to a gacha-specific route base class whose Execute takes the gacha and spin. Only a blind box has a view, so any other gacha type opens nothing through that route.

I could resolve the id inside the route overload and await it there. I would rather send the route overload straight to the string overload. That gives one resolution path, and the context from AsyncContext.Run flows into GetGachaAsync. Both paths stay fire-and-forget, so exceptions are not observed by the caller, and the comment has to say that plainly. The video mapping keeps its shape. A full watch logs finished whatever the close type. When the video was not watched, DidNotStart and Skipped both log skipped. The new analytics using directive is needed for AnalyticsManager.

A test should check three things. First, opening by route and opening by id string reach the same gacha and the same view. Second, the close handler completes the close wait before running the callback, and a repeated close does not throw. Third, the viewed event is sent with the gacha id and the drop data, including when no drop is given, and the intro-video outcome maps to finished or skipped as described. A non-blind-box gacha should open nothing and raise no error.